After a modal dialog opened from the main grid closes, the application can keep showing the busy cursor even though work has finished. The cursor should return to normal once the dialog is gone. Separately, the default column width measurement leaves a graphics object undisposed, which should be cleaned up.

In the two handlers that show a dialog with frm.ShowDialog(this), the code disposes the form, then resets only fgMain.UseWaitCursor before calling checkEditChange(). It probably sets the wait cursor at the application level earlier or in the dialog, and the per-control reset does not clear that. So the hourglass stays over the whole window. The simplest fix is to also clear Application.UseWaitCursor right after the dialog closes, in both handlers, next to the existing grid reset. Where the application flag gets turned on still needs a look, but unconditionally clearing it after the modal closes is harmless.

Separately, the default-width helper calls fgMain.CreateGraphics() and measures " -000,000,000" but never releases the Graphics, leaking a GDI handle per call. Disposing it after the measure, before returning DefWidth, fixes this. A using block would also work; an explicit Dispose is enough here. To test, open each dialog, close it, and confirm the normal cursor is back.